Every network response handler decides whether a server reply succeeded by comparing its errcode against a bare -1. This happens in the task and activity handlers and in many others across the NetManager namespace. The meaning of -1 is written nowhere in the code, so a reader has to guess it or find a comment, and a typo could go unnoticed. I want these success checks to read as named, self-explaining comparisons. The behaviour should stay exactly as it is now.

Right now OnResponseActivityData, OnResponseActivityComplete, OnResponseAllTaskData and the getTaskReward handler each check `errcode == -1` before they touch PlayerDataManager or hand out items. The same literal is repeated in the mail, roulette, lottery, formation, version, upgrade, login-reward and player-info handlers. Some of those even carry comments explaining that -1 means success, which tells me the number is not clear on its own. I'll give the value a name, a `NetErrorCode` enum with a `Success` member, and compare against `(int)NetErrorCode.Success`. I choose an enum over a const int because other error codes can join it later as named members. The cast is needed because errcode is an int. A helper like `result.IsSuccess` would also read well, but a plain comparison keeps every call site looking the same.

The enum member must be exactly -1, or every handler quietly flips to treating real success as failure. That is the main risk. Compound conditions keep their other clauses, for example the empty-list check on the item list. A test should assert that `(int)NetErrorCode.Success == -1` and that a handler still stores its data for errcode -1 and skips it for any other value. I still need to search the rest of the project for any leftover `errcode == -1` checks.